The Powertools tests end every TelreVia.exe process on the machine while they run, not only the ones this test run starts. A parallel test run, or anything else using TelreVia.exe, gets its process killed from under it. The tests should end only the TelreVia.exe processes their own run started.

Today the watcher thread from KillTelreVia loops until stopped() and calls Kill on any process whose /proc cmdline contains "TelreVia.exe". It never checks where that process came from. Other test classes can run in their own child processes, and the licence tests and palette tests each run watchers like this. So one run can end another run's TelreVia.exe, and that run's wait or assertion then fails for no reason of its own. DesignerPalettes already has IsOurs, which walks up to three parent levels through /proc stat to see whether this process started the pid. Reusing it keeps one definition of "ours" in place of a second ancestry check. It is Private today, so it has to become Friend. The same filter belongs in PaletteReach.EndingTelreVia, so the watchers agree.

The check runs inside the existing Try. A process that exits partway, or whose stat can't be read, is probably just skipped and not killed. A TelreVia.exe nested deeper than IsOurs looks would now be left running, so that depth is worth confirming. A test should pin two things: a TelreVia.exe started by an unrelated process survives, and one started by this run is still ended.